Many source files in the simulator carry long blocks of using directives for namespaces they never reference. Examples are DirectX, Zip, RssFeedList, Braunschweig and Process_Plan. This clutters headers, hides each file's real dependencies and produces compiler and IDE noise. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

This file imports a wide spread of namespaces that its code does not use. These include RenviRen.Simulation.Data, the TileDrawing Definitions and Preset namespaces, VectorUI.Graphic, RenviRen.Helpers, Common.Net, Common.RssFeedList, Common.Zip and Common.Geometry. It also pulls in the three Microsoft.DirectX namespaces, Signals_Basic.Code, Process_Plan and Braunschweig. Those imports only make it look as if the file depends on DirectX and external projects. I keep what the code actually needs: Simulation, TileDrawing.Controls, VectorUI, the Common helpers, widgets, debug and wrappers, Forms and Properties. The same cleanup applies across the other files, including the Main form, Sim partials and the button classes.

The risk is dropping a namespace that resolves an extension method or a type name. That would show up only as a build error, so compiling after each file is the real check. Some files still have blank lines where import groups used to be, and that is harmless. One file repeats System.Collections.Generic, which probably deserves a look. A test has nothing to pin down beyond a clean build and unchanged behaviour.